The store test fails whenever sound log lines appear between clicking StoreTopCanvas(Clone)'s ClickEventBack and the TopNendAdBanner ad line. The check is too strict about adjacency. It should still confirm that the banner shows right after the back click, but it should allow sound output in between.

The test asserts with Assert.Contains that game.Output holds the exact string "> click StoreTopCanvas(Clone) ClickEventBack", then a newline, then "[ad] banner TopNendAdBanner shown". That only passes if the ad line comes directly after the click. Output now probably gets "[sound] ..." lines logged when the back button plays a sound, so the two lines are no longer adjacent and the exact substring never matches. I don't want to drop the click prefix and assert only the banner line. That would lose the ordering guarantee that the banner comes from the back click.

I'll switch to Assert.Matches with a regex that allows zero or more whole lines starting with "[sound]" between the click line and the ad line. The parentheses in "(Clone)" and the brackets in "[ad]" and "[sound]" must be escaped. Any other kind of interleaved line should still fail the test. The other assertions stay as they are.